The report classes in CRMSalesLists are full of casts that add nothing, such as casting a zero literal to the enum type it is assigned to. This clutter makes the header code harder to read and review. It should be cleaned up without changing how any report behaves.

In goGetRptHeader, nStyle is declared as wfEnumStyles and initialised with an explicit cast of the literal 0 to that same enum type. The cast is redundant because C# implicitly converts a constant zero to any enum type. The declaration already spells out the full type, so the value stays unambiguous. I am dropping the cast and keeping the declared type. This does not affect the later code that sets nStyle or any of the permission and compare-mode logic. The same tidy-up is happening across the sibling report classes, where null returns and some object casts are going too.

The edge case is that the implicit conversion only holds for a constant zero. If the initial value ever becomes another number or a variable, a cast is needed again. The compiled result should be identical. A check should therefore confirm that the project still builds and that the header's style and caption come out unchanged for the same parameters.